The Fakes shims for AxisArrow refer to the tool base type as Steema.TeeChart.Tool. In the TeeChart assembly the tests are built against, that type lives under Steema.TeeChart.Tools. As a result, the shim's AssignTool property, both per instance and under AllInstances, names a type that does not resolve, and the non-public Assign(Tool) method can't be detoured. AssignTool should compile and should find Assign by its real signature, so that tests can intercept tool assignment on AxisArrow the same way they already do for the other members.

Today ShimAxisArrow exposes AssignTool in two forms. The per-instance form is an Action<Tool>. It is uncurried against AxisArrow and registered through SetShimNonPublicInstance with base.Instance. The AllInstances form is an Action<AxisArrow, Tool>, passed straight through with a null instance. Both forms spell the parameter as global::Steema.TeeChart.Tool, in the delegate type, in the Uncurrify generic arguments, and in the Type[] that describes the Assign signature. The tool base class sits in the Steema.TeeChart.Tools namespace, so that fully qualified name points at nothing. With global:: prefixes there is no using directive or nearby namespace that could rescue the lookup.

The cause is a single wrong namespace on one type, repeated in five spots in this file. The comment beside the setter states the constraint: the name, return type and parameter types together must match the real member exactly. So correcting the delegate type alone is not enough. The typeof in the Type[] is what the runtime uses to match the non-public Assign overload. If that entry disagrees with the delegate, the file may compile but the detour silently fails to bind, or binds to the wrong overload.

I considered adding a using alias or changing only the Type[] entries. Both leave the generated style inconsistent. Everything in this file is written fully qualified with global::, so the fix that fits is to change every occurrence to global::Steema.TeeChart.Tools.Tool. That covers the per-instance property type, the Uncurrify type arguments, the per-instance Type[], the AllInstances property type and the AllInstances Type[]. The ShimMethodAttribute("Assign", 36) and the non-public registration path stay as they are. Assign is still non-public, and only the parameter type was wrong.

The same misplaced namespace shows up in sibling shims, and those need the same treatment. SeriesAnimation has its own AssignTool. Graphics3DSVG's InitWindow refers to Aspect, which belongs under Steema.TeeChart.Drawing. Map's Labels members refer to StringList, which belongs under Steema.TeeChart.Styles. Those members are in other files, but any of them left behind will keep the test project from building. I'll probably also search for any remaining global::Steema.TeeChart.Tool, Aspect or StringList references that skip their sub-namespace. Most other members of AxisArrow, such as BrushGet, already use correct sub-namespaces like Steema.TeeChart.Drawing.ChartBrush, but ChartEvent, Check, ClickedArrow, DoClick, DoScroll, DrawArrow and MouseEvent still need the same check.

For testing, the first bar is that the fakes project compiles. Beyond that, a test inside a ShimsContext should set the per-instance AssignTool on a ShimAxisArrow. It should then trigger Assign on that wrapped instance, for example through a public path that assigns one tool from another, and confirm the delegate receives the Tool argument. A second AxisArrow must not trigger the detour. A matching test should set AllInstances.AssignTool and check that the delegate receives the correct AxisArrow as its first argument for each of two objects.